With explicit consent, adding consent=yes to the query string of a plain GET to the authorize endpoint creates a permanent authorization and signs the user in without the consent page ever being shown. Only a yes submitted from the consent page itself should grant consent; any other request should just show the page.

Today the switch on consent type handles explicit consent in three ways. Existing authorizations sign in straight away. A request where request.HasParameter("consent") and the value is "yes" creates a new permanent authorization. Anything else renders the consent page through _consentPage.RenderHtml. The yes branch never looks at how the request arrived, so a GET link carrying consent=yes is treated the same as the user pressing the button. I'll add HttpMethods.IsPost(Request.Method) to that case's guard. A non-posted yes then falls through to the final Explicit case and gets the page, just like consent=maybe. An antiforgery token would be a stricter check. But it needs the page rendering and the endpoint to be wired for it, and the method check is the smaller step. I also need to confirm that the consent page form posts to this same endpoint and that POST is routed here. Otherwise real consent would stop working.

I'll update the comment on the fallback case to mention the non-posted yes. The authorizations.Any() case comes before the yes branch, so users who already have an authorization are unaffected. Tests should pin down four things. A GET with consent=yes renders the page and creates no authorization. A POST with yes creates one and signs in. A POST with another value renders the page. A GET with no consent still shows the page.